The test for surface-based character audio checks landing sounds by calling the sound method directly on a surface tagged by hand. It never shows that a real landing on steel plays a steel landing clip. The test should drop the character onto a steel spot in the chapter and let it land for real.

At the moment the test tags "Ground" with a SurfaceType set to Steel, calls Scenes.Husk.PlaySFX(1) and then asserts that audio.SourceBackup.clip is one of audio.Landing_Steel. That shows only that the sound selection reads SurfaceType when called. It says nothing about whether falling and touching the ground actually sets off a landing sound, or whether the level marks its steel areas correctly. Because the Steel component is added in the test itself, it also masks any case where the chapter's real steel surfaces are missing or wrongly tagged.

Instead I put the character at Vector3(150, 8.5f, 0), which is probably above a steel surface in chapter 0, and run Play.Seconds(1.3f) so it falls and lands. The SourceBackup assertion stays the same. I still need to check that this spot really is steel and that 1.3 seconds is long enough to fall and land. I rename the test to say it covers landings as well as steps.